The generated protobuf serializers in the view namespace are harder to read than they need to be. In each repeated-message read loop, the target list is first copied into a throwaway local named just `list`, and then `list.Add(...)` is called. In the reader for these fields, which are the champion rewards, round rewards, champion server rewards, VS table, bet status and rank items, it is not clear at a glance which collection a decoded element goes into. I want each loop to add directly to its own named list. Behavior and wire format must stay exactly the same.

Right now each repeated-field branch in this Read method works the same way. It saves `reader.FieldNumber`, then in a do-while it starts a sub-item, reads one element by calling the element serializer's Read with null, and ends the sub-item. It appends the element to a local `list` and keeps looping while `TryReadFieldHeader` finds another header with the same field number. That `list` local is only an alias for a list that already has a descriptive name in scope: `championRewardList`, `forwardRoundRewardList`, `championServerRewardList`, `serverForwardBattleVstableList`, `betStatusList` and `forwardBattleRankItemList`. The alias adds nothing. It is declared fresh on every loop pass and hides which collection is being filled. With six near-identical blocks, a copy-paste mistake that points one `list` at the wrong collection would be easy to miss.

The simplest fix is to drop the alias and call Add on the named list directly. One alternative is to rename each alias to something meaningful, but that still leaves a second name for the same object, and it gives nothing that the existing variable doesn't already give. A larger rewrite would be to pull the six loops into a generic helper, which the repetition suggests. I'm not doing that here: it would change the shape of the generated code far more than a readability cleanup warrants, and it would be out of step with the sibling serializers.

The semantics need care. The alias is a reference copy, not a snapshot, so adding through it or through the original variable hits the same List object. Nothing between the alias assignment and the Add changes which list the named variable refers to. The calls to StartSubItem, element Read(null, reader) and EndSubItem stay in the same order. The fresh-element behavior that passing null gives stays as it is, along with the comment that explains it. The loop condition and the saved field number are untouched. So the number of elements, their order and the handling of the next foreign header don't change.

The same pattern shows up in the other serializers in this namespace, and they should get the same treatment so the code stays consistent. The bag items reader adds straight to `items`. Writers iterate `textParams`, `fightHero`, `heroInfo`, `optText`, `showNpc` and `deadHero` directly instead of through `strList` or `numList` aliases. In the readers for repeated scalars, the local that holds the current field number is renamed from `fieldHeader` to `fieldNumber`, because it holds `reader.FieldNumber`, not a header. Those changes are purely about names, too.

For tests, I'd pin down a round trip for this message with several entries in each of the six repeated fields. The encoded entries for different fields should be interleaved, so that the `TryReadFieldHeader` exit path runs. The check is that every decoded list keeps the count and order of its elements and that no element lands in a neighbouring list. A case with a single element would cover the do-while's first pass.